The class summary of ZtcBookDuplicates misstates which duplicate ZTC book is kept. It says any book the mapping names, live or deleted, wins. It should state the real order: live named books first, then deleted named ones (which get undeleted), then the oldest live one.

Today the summary says the kept book is the first one, oldest first, that the ZTC mapping names by "itemkey", whether live or deleted, and otherwise the oldest live one. That puts live and deleted books on equal footing. The intended rule, which I need to confirm against the selection code in this class, prefers a live named book over a deleted named one. Only when no live book is named does a deleted named book win, and then it has to be undeleted. Reading the old wording, someone could expect a deleted book to be kept and revived even when a live book of the same name is also mapped.

I am only rewording the doc comment, so no behaviour changes. The rest of the summary stays as it is: other live books of the name are removed and their mapping entries are pointed at the kept book. Before settling on the wording, I will check that the undelete step really happens where the comment now claims it does. A test worth having covers a name with one live mapped book and one older deleted mapped book, and checks that the live one is kept and the deleted one is not undeleted.